Tests cannot simulate a second launch of the app on the same saved preferences. Every new test scene starts with a fresh PlayerPrefs file, so the tests work around it by copying saved values back in or rebuilding the scene by hand. Tests need a real "same player, new run" start. A second scene should also not inherit ad timing from the scene before it.

Right now NewScene always points STUBS_PLAYERPREFS at a fresh temp file. A test that wants a returning player has two workarounds. The GDPR tests parse the JSON file back into a dictionary and pass it in as prefs. The best-score round test skips NewScene and calls Host.Reset, Player.Reset and Scene.Build itself, so it misses ClearStaticEvents and the other setup. I'll add an optional keepPrefs flag that leaves the environment variable on the file the last scene used. The rest of the reset still runs, so the scene behaves like a real second start. The GDPR tests can then drop their JSON helper, and the round test can call NewScene(keepPrefs: true).

One case to handle: when keepPrefs is set, gdprDone and any prefs passed in are probably still written on top of the kept file. That is why the privacy-update test passes gdprDone: false, so the stored consent state is not overwritten.

Separately, AdUtilities.LastAdShowTime is static. It survives from one scene to the next, so ad cooldowns leak between tests. I'll zero it in NewScene.

Tests should pin down three things. A consent accepted in one run suppresses the dialog in the next. A changed privacy text prompts again. Best score and kill count show on the menu after a relaunch.